In the MPP V2.1 test for this Valmedex case, the loop that waits for the received-power-transfer reply to a proprietary message stops as soon as any proprietary message has been found. If the log has later proprietary messages, their replies are never checked. The test should keep going until every proprietary message has been evaluated.

Right now the do-while keeps looping only while qIMsg360RecievedPT is null and isProprietaryFound is false. Once a proprietary message has been located, the loop exits even if no received-PL response was matched for it. It also never looks at proprietary messages that appear later in pt_phase.qIMsgs. So a phase with several proprietary exchanges gets only its first one checked.

I will widen the exit condition. The loop should continue while no response has been found and either no proprietary message has been found yet or pt_phase.qIMsgs still holds a Proprietary message with iMsgInd greater than imsgIndex. I am not adding a counter or a separate pass, which keeps the existing search in the body. That only works if the body moves imsgIndex forward on each pass, so it needs a look; otherwise the loop could spin forever. A test should cover a phase with two proprietary messages where only the second one has a matching MPPReceivedPL reply, and a phase with a single proprietary message, to show that ending behaviour is unchanged.